When Continue is pressed while habitat 0 is asleep, the game goes to the pens scene without loading slot 0's saved stats. If a pen wakes there and the game saves, those stats are lost or overwritten with defaults. Continue should open the pens with slot 0's stats loaded.

Right now the continue coroutine plays the click sound if "Som" is 1 and waits half a second. Then it checks "habitat0dormindo". If that is 1, it calls Application.LoadLevel(44) straight away. Only the else branch sets slot 0 in memory and in prefs before calling Load. So on the sleeping path, main's in-memory stats are whatever they were at startup. Once a pen wakes in scene 44, main.Save writes those stale values over the real save, which is probably how players lose progress.

The fix is to call main.Load() before LoadLevel(44) on that branch. That keeps the scene jump but gives main the saved values first. I am not copying the else branch's slot-0 setup into this branch. I still need to confirm that Load on this path reads slot 0 and not another slot.

A test should set jogoSalvo1, habitat0dormindo and a known power value such as 12, then click the continue button and advance half a second. It should then check that level 44 is loaded and that main.power equals 12.